The bird count per group is written as a bare 27 throughout the bird-collection code: the old and new bird grids, notice checks, multiplayer merging, achievement counting, and the bird info tables. Adding or removing a cure or infect bird means hunting down every copy, and a missed one silently skips birds or throws. Each group's count should be defined once and shared by all of this code.

Right now BirdKindGrid_Old hard-codes 27 in four places. It appears in both loops that clear noticeGetCureBird and noticeGetInfectBird, and in the length chosen when the cure or infect group is selected. A comment there even admits the number must match Init. The same literal is repeated in BirdKindGrid, GameProcessor and the SetBirdInfo arrays and loops. Nothing ties these copies together, so a change to a table's size would leave some loops reading too few entries or going out of bounds.

I'll define one shared count per group, Const.CureBirdNum and Const.InfectBirdNum, and use them everywhere. I want two constants rather than one because cure and infect are separate tables that only happen to be the same size today. In this file the cure branch and the cure notice loop use the cure count, and the infect branch and loop use the infect count. Once the constant names the rule, the old comment can go. I still need to check that the save arrays noticeGet*Bird and have*Bird are sized from the same constants or at least that large. A test should set both groups and confirm that every notice flag gets cleared and the grid length matches the table size.